In GamePlayScript, the field that holds the scene's Gun is called GEnable. The name suggests an enable flag or a toggle, but the field is actually used to read the clip count, ammo packs and zoom state, and to drive zoom levels. Anyone reading the pause, retry, quit, level-clear or HUD code has to work out that GEnable is the player's gun. Please give the field a name that says what it holds, and keep every menu, HUD and zoom behaviour exactly as it is. This should be a readability cleanup with no change in gameplay.

At present GamePlayScript declares a private field of type Gun named GEnable and assigns it in setup through FindObjectOfType(typeof(Gun)) as Gun, next to the lookup of the "Player" GameObject. It is then used in a lot of places. It is added into the "AmmoPacks" PlayerPrefs value through GEnable.Clip in the pause-menu Yes button, the Retry and Quit buttons, and the two level-clear buttons. In the HUD it gates the zoom slider with GEnable.Zooming and calls GEnable.ZoomDeltaOverride with 0 through 3 depending on zoomvalue. The ammo label shows GEnable.Clip, and the blinking warning is driven by GEnable.AmmoPack <= 0 when the game is not paused.

Nothing is broken. The problem is the name. "GEnable" reads like a boolean or an enable switch, but the field is the one Gun instance that every ammo and zoom path depends on. That makes the OnGUI code harder to follow than it needs to be, especially in the long branches where the ammo bookkeeping is repeated. The fix is to rename the field to gun, which matches its type and its role.

I considered a few alternatives the code seems to invite. One is to pull the repeated PlayerPrefs "AmmoPacks" plus Clip line into a helper. Another is to replace the FindObjectOfType lookup with a serialized reference. Both would change structure or scene setup and widen the scope of the task, so I am leaving them alone. Since the field is private, a rename inside this class needs no serialization migration. No inspector value is tied to the name, and other scripts cannot reach it. I should still search the project for any reflection or SendMessage use of the string "GEnable", which is unlikely but cheap to rule out.

Every reference has to change in the same edit: the declaration, the assignment in setup, the five button handlers, the zoom block with its four ZoomDeltaOverride calls and the Zooming check, the Clip label, and the AmmoPack check. If any one is missed the class will not compile, so the compiler catches it. The lowercase name gun does not collide with the Gun type in C#, and I don't see another member with that name, though I'll confirm against the whole class. Behaviour stays identical. The null case also stays the same: if no Gun exists in the scene, gun is null and the same code paths throw as before.

One thing I will leave as it is: the zoom thresholds mix float literals (7.5f, 5f) with a double literal (2.5). That is harmless, and changing it is outside a rename.

For testing, there is no logic to pin down beyond confirming the class compiles and a level plays the same way. That means the ammo label still shows clip and packs, the zoom slider still appears only while zooming and still steps through the four zoom levels, the low-ammo blink still triggers, and each menu button still adds the clip into "AmmoPacks" before loading a level. A quick manual play-through of pause, retry, quit and level clear covers all of it.